The frame-loading and orientation code in the DICOM display layer no longer lines up with the current names of the shared enumerations it relies on. The pixel data type members it sets and the rotate/flip corner value it compares against are named in a way that no longer matches how the rest of the display code describes them, and sibling annotation code is being moved to the newer names too. This file should use the current names so the project builds and reads consistently, without changing how pixel data is loaded or how rotated and flipped views are laid out.

Today the three loaders set the pixel data type before calling DecodeFramesStart. LoadBitData and LoadByteData both assign OData.DataTypes.Unsigned8, and LoadShortData assigns OData.DataTypes.Unsigned16. Further down, the code that works out m_AdjustedDestSize and m_AdjustedDestViewRect finds the corner of imageRotateFlipArray holding 0. It then checks whether a neighbouring corner holds ImageRotateFlipArray.Values.degree90, which decides between keeping the destination size or swapping width and height, and between the plain or mirrored view rectangle.

The problem is naming. The enumerations these lines refer to are being brought in line with the names used across the display code. The data type members are probably now called by what the buffer holds, ByteData and ShortData, rather than by signedness and width. The rotate/flip values are named for corners, not angles. The annotation code is going through the same move, from SelectionState and GDISelectionState to MouseHit members. This file has to follow or it will not compile against the renamed types.

For the data types the mapping is direct. Unsigned8 becomes ByteData in both LoadBitData and LoadByteData, and Unsigned16 becomes ShortData in LoadShortData. The bit loader keeps using the byte type; I am not changing what it decodes into. I still need to confirm in OData that ByteData and ShortData map to the same underlying values and element sizes as the old members. DecodeFramesStart and the CreateFrameStream calls after it probably switch on DataType, so a value change there would quietly alter decoding.

The orientation comparisons need more care. The old name suggests an angle, but the logic reads each cell as telling which original corner landed in that position. Zero marks the original top-left, and the neighbour that holds the original top-right shows whether the image is mirrored or transposed. So the member that stood where degree90 did is the one that means "top right". I will compare against ImageRotateFlipArray.Values.TopRight in all eight branches, covering the 0 sitting at TopLeft, TopRight, BottomRight and BottomLeft. This is a rename rather than a logic change. The size swaps and rectangle arithmetic stay exactly as they are, including the fallback branches when neither neighbour matches. Before relying on that I have to confirm that TopRight has the same numeric value degree90 had. If it does not, every orientation would fall into the fallback path. The nearby comment still speaks of "degree90", so it is worth a look so it does not contradict the code.

An alternative is an alias or obsolete shim for the old member names. That would hide the inconsistency instead of removing it, and the other files are already moving to the new names. Matching them directly keeps one vocabulary. Beyond this file, every other reference to the old data type and rotate/flip names still needs tracking down. The using directives that only served the old types, like the ones being trimmed in the related file, should go where they become unused.

A test should pin the behaviour rather than the names. After LoadByteData and LoadBitData the pixel data type should be the byte type, and after LoadShortData the short type. For orientation, the worked example in the comments is a good anchor: with the 0 in the top-right corner, a 400 x 300 destination and a view of (0,0,100,100) should give an adjusted left of 300. Cases where the top-right value sits on a vertical neighbour should swap width and height, and an unchanged identity array should leave the size and rectangle as given.